Curve components should report a runtime error whenever a geometry step fails, rather than silently producing nothing. The interpolation component already does this, but its failure path is hard to follow. It should read plainly without changing what users see.

Today `RhUtil.RhinoInterpCurve` is called with the end tangents left unset, and its result is checked for null. On null, the component adds the "Curve interpolation failed" error and returns. An `else` block then sets the curve, its length and its domain. The `return` makes that `else` redundant, and the failure case comes first with the real work nested after it. I want the success case first: when `crv != null`, set outputs 0, 1 and 2, and otherwise add the same error. Nothing follows the block in the method, so dropping the `return` changes no behaviour. I prefer this to keeping the early return and deleting the `else`, because it matches the comment that on failure no output is set and an error is shown.

The message text and the error level stay as they are. A test should pin down two cases. Valid points should give a curve, its length and domain, with no errors. A failed interpolation should give the error and leave every output empty.